The pressure-drop, reference-power and root-finding helpers in the energy-class module can only be reached through the full classification run, so they cannot be unit-tested one at a time. We want tests to call them directly, so that the numeric results, the rounding and the guard cases are pinned down and regressions show up quickly. Production callers should see no change in behaviour.

CalculateDeltaPx, CalculateP_ref and FindRoot are private static helpers. CalculateDeltaPx returns zero instead of dividing by zero when velocity is absent. Its comment says that with v = 1.4, velocity 2.8, internal 300 and HRS 100 it gives 124.2. CalculateP_ref subtracts the three deltas from the total static pressure and has a guard for a nonpositive remainder, which would otherwise feed a zero or negative value into a log. FindRoot delegates to FindRootBrent. Because all three are private, the only way to exercise them today is to build a whole data object and read ResultEECClass, and that hides which step went wrong.

I'm widening them to internal rather than public, so the module's public surface stays the same. I'm also not using reflection in tests, which breaks silently on renames. This only works if the test assembly can see internals. That probably needs an InternalsVisibleTo entry for the test project, and I still need to check whether one exists. The signatures and bodies stay as they are. Tests should pin the 124.2 example, the zero-velocity result, the nonpositive-pressure branch of CalculateP_ref, and FindRoot converging on a simple function within the given epsilons.